The level summary window clones its enemy cell and star particle prefabs with redundant casts to GameObject. These casts clutter the code and trigger redundant-cast warnings. Clean them up so instantiation reads plainly without changing what the window does.

In UILevelSummaryWindow, a new enemy cell is created by instantiating enemyCellPrefab under cellContainer, and a star burst spawns prefabParticleStar before placing it with Camera.main.ScreenToWorldPoint. Both calls end in "as GameObject". With Unity's generic Instantiate, passing a GameObject already returns a GameObject, so the cast adds nothing. That only holds if both prefab fields are declared as GameObject, which I still need to confirm. If either is typed as Object, dropping the cast would fail to compile rather than quietly change behaviour.

I'm keeping the existing call shapes, including the parent argument for the cell, and only removing the cast. I'm not switching to an explicit generic form or changing the field types, because neither is needed. Nothing else should need to change. A quick check in play mode should confirm that enemy cells still appear under the container with their icon and total, and that star particles still spawn at the star positions.